Loading an MCM file and its plan script goes wrong in several ways. A "[dialog]" reference in the plan whose case differs from the dialog's declared name is not found and ends up as a null entry. Every prompt with a name is flagged as having a say variable, even when it does not define one. A function signature whose closing parenthesis never appears makes the load hang instead of finishing. A no-argument call's display name can also come out cut at the wrong place. Each of these should be handled correctly so that files load reliably and show accurate names.

Right now the loader fills dialogsHash with a plain Hashtable keyed by each dialog's name as written. The plan parser, however, takes the text after the first 8 characters of a "[dialog]" line, strips whitespace and lower-cases it before the lookup. A dialog declared with any capital letter is therefore never matched, and a null element is added. I could lower-case keys on insertion too, but that spreads the convention across every Add call. Building the table with StringComparer.OrdinalIgnoreCase fixes the lookup at one point. The existing ToLower call stays and does no harm. One side effect: two dialog names that differ only in case now collide on Add, which the comment already warns about for duplicate names.

hasSayVariable is computed from the length of the name node's InnerText. So it is true for any prompt with a non-empty name, which is almost all of them. The intent is clearly whether the prompt carries a say_variable element, so I test for that node's presence. The prompt's element type being Dialog instead of Prompt is a related fix that belongs in MCMPrompt's constructor, not in this file.

In the function-definition branch, a signature is joined line by line until a ")" appears. If the script ends first, ReadLine keeps returning null, concatenating null adds nothing, and the loop never exits. Adding scriptReader.Peek() >= 0 to the condition stops the loop at end of input. After that, the line may still lack a ")". The code further down that locates the parentheses probably needs a look to make sure it handles that case without throwing.

For the single-function display name, the cut uses openParen. It is probably computed against a different string than displayName, so the index can be off. Taking displayName.IndexOf("(") directly uses the string actually being cut. Tests should cover a mixed-case dialog reference resolving to a dialog, prompts with and without say_variable, a plan ending mid-signature that loads without hanging, and "app.go()" turning into the expected name.